When the harness starts, the home screen runs without the first-run setup a real device gets on its first launch. A new device's defaults are never seeded, so the home screen behaves like a device that has already been set up. The harness should create what the game's scene provides, so that startup matches a genuine first run.

Right now the harness resets the host and builds a HomeScreenUI object, with a Camera child and a HomePanel carrying homeScreenScript. It also builds API with ConnectivityTest. Nothing seeds a new device's first-run defaults. That job belongs to StoreInitiate, which the game's scene probably puts on HomeScreenUI. Without it, homeScreenScript reads stored values that were never set, so the harness does not match the real first launch.

The simplest faithful fix is to attach StoreInitiate to the same HomeScreenUI object, right after it is created and before the children. That way it sits where the scripts would look for it, and any lifecycle order that depends on add order probably starts with it first. I still need to check whether homeScreenScript reads those defaults in Awake or in Start. If it reads them in Awake, order matters. Seeding the values by hand in the harness would only copy logic the game already owns. I will update the header comment to describe this. A test should check that after Host.Reset and setup, a new device has its defaults in place before the home screen first reads them.